The stage scene table has no hammer prefab, so level designers cannot place a swinging hammer hazard. I want a "Game/Stage/Hammer" prefab: when the balloon comes within its range, it swings from a start angle to an end angle and back, and its head hurts the balloon.

The scene table builds stage prefabs declaratively. The Tonado entry roots a TonadoObject with a collider and tweens, and the Helper entry wires a TriggerCheck range child. A hammer follows the same pattern. I root it on a HammerObject, which probably already exists, and give it a BoxCollider2D marked as a trigger with size "5,5". That collider serves as the detection range. Using the root collider avoids a separate Range child with a TriggerCheck like Helper has, but it does depend on HammerObject reading trigger enters itself, and I still need to check that.

The swinging part is a child "Arm" assigned to hammerTrans, so the rotation pivots at the root. The head is an Obstacle carrying a DamageObject, placed at (0, 2) with a CircleCollider2D of radius 0.6, so only the head hurts. I need to confirm that Obstacle adds a CircleCollider2D and that the Set path resolves. A test should instantiate the prefab and check that hammerTrans is wired, the range collider is a trigger, and the head carries DamageObject.